Members can pick gift certificates and fill a cart, but the app cannot actually buy them yet. The client has no way to reach the rewards backend's purchase call for a member. Checkout should place the order and get back the certificates that were issued.

The Endpoints class keeps every backend route in one place, and a comment block at its top lists the relative paths, such as authenticate/methods and the verify calls. Services build their URLs from these helpers instead of writing strings inline. The purchase call on the backend is POST pax/{paxId}/certificates/purchase. The rewards service needs a way to get that path so it can post the cart lines as CertificatePurchaseDTO and read back a list of CertificateDTO. So I'm adding an Endpoints.PurchaseCertificates(int paxId) helper and listing the route in the header comment too.

The path takes an int paxId because the new service method does, even though other rewards calls pass paxId as a string. It has no query string and no leading slash, so the service's base URL applies to it the way it does to the other relative routes. GeocodingGoogleMaps is different because it is absolute. IRewardsService.PurchaseCertificates and its implementation already use this helper, and the gift-cart checkout will call it. A test should check that a paxId of 42 gives exactly "pax/42/certificates/purchase".